The device login code decides whether to retry after a network-caused failure by comparing the returned code against a bare literal, -1007. This happens twice, in the synchronous and the asynchronous login paths. The retry decision should be tied to the gateway protocol's shared definition of the network error code, so the two paths cannot drift from it.

At present both login paths log the failure. They then check `isRetry && loginResult.Code == -1007` before re-querying the device from DeviceManager and retrying. The literal appears twice and carries no meaning on its own. If the gateway's network error code ever changes, each site has to be found and edited by hand. Forgetting one would leave the sync and async paths with different retry behaviour. The gateway protocol already has a named value for this, `GatewayProtocol.NetworkErrorCode`. Using it at both sites makes the intent readable and keeps one source of truth. I prefer that to adding a private constant in this class, which would only move the duplication.

I need to confirm that `GatewayProtocol.NetworkErrorCode` really equals -1007 and has a type that compares cleanly with `loginResult.Code`. If it does not, this is a behaviour change rather than a rename. Nothing else in these methods changes: the logging, the isRetry guard, and the device re-query stay as they are. A test should fake a login result carrying the network error code and check that both the sync and async paths retry. A different failure code should not trigger a retry.